The constrained Delaunay factory now gathers its mass points a batch at a time into one point collection. PointCollection has no way to append a whole other collection while keeping Z and M. It also cannot take M values from a generic array such as the Z array. Mass points added in batches should keep their elevations and measures.

Right now PointCollection sets up M tracking either with no argument or from an array the length of the point count. There is also an unsafe pointer overload that checks count against Count. There is no overload that takes an IArray<double>, so copying Z into M takes manual work. Appending also goes point by point through Add. The factory's _delaunayPoints now starts as an empty collection rather than null, so callers need a simple way to merge another collection into it.

For TrackM(IArray<double>) I copy the values into a double[] and pass it to the existing array overload. Any length check is left to that overload.

AddRange works like this. If this collection is empty, it first takes on the other collection's HasZ and HasM. It then adds Point4D, Point3D or plain points, depending on what this collection tracks. I need to check one edge case: this collection tracks M without Z. In that case the plain-point branch is used, so M would probably not be copied. A test should cover empty-target adoption, Z+M round-tripping, and appending to a 2D target.